Changing the level of an Improved Body, Quickness or Strength power (or its animal form) can push the attribute past its maximum. Buying the power refuses this with a warning, but a level change does not. There is a second problem: the level change charges power points first and only then moves the attribute. If it is refused at any step, the character can end up with points spent and nothing changed, or with the attribute moved and no charge. A refused level change should warn as buying does and leave points, attribute, minimum and grid level exactly as they were.

Today the OK branch of the change-power-level dialog calls spendPowerPoints first. If stopHere stays False, it then calls movePowerAttribute with the difference between the new and old level and writes the new level into column 1 of the grid. movePowerAttribute looks up the NumericUpDown for the six improved-attribute powers and moves its Value and Minimum. It never compares the result with the attribute's maximum, so raising the level can carry the attribute over bodyMax, quickMax and the rest, with no warning of the kind buying gives.

The fix has two parts. First, movePowerAttribute needs to know each attribute's maximum, which it can pick up alongside the control: bodyMax, quickMax, strMax and the three animal ones. When Value plus levels would pass that maximum, it shows the same kind of warning buying shows and sets stopHere instead of moving anything. Second, the order has to change. If spending happened first, an attribute refusal would come after the points were already taken. So I move the attribute first and charge second. If the charge then fails for lack of points, I call movePowerAttribute again with the negative difference to put the attribute back, and leave the grid level alone.

I could instead test the maximum inline in the click handler before calling either routine. Putting the test in movePowerAttribute keeps the lookup from power name to attribute in one place, and it means any other caller gets the same refusal. The warning names the attribute from the power name: the second word, with "Animal " in front for the animal forms.

Edge cases. Lowering the level gives a negative levels value, so the maximum test never fires, which is correct. When a power is not one of the six, attribute stays Nothing, so neither branch runs and stopHere is untouched. The undo call runs in the negative direction, so it cannot trip the maximum. I should check that stopHere is reset before this path, so a stale True from earlier does not block the level change; that still needs a look.

A test should set quickness near its maximum, buy Improved Quickness at 2, then ask for a level that passes the maximum. It should see the warning and find the attribute value and the power points unchanged. Then it should drop quickness to its minimum and ask for a level the points cannot cover. After that, the grid level must still be 2, Value and Minimum must be back to the minimum plus 2, and the power points must match the cost of two levels.